The post-processing shader collections, fog among them, are registered under the Render storage category. Each one also asks for its own full-screen triangle shaders from the Library category. Every effect should use default storage and share the full-screen triangle shaders where possible, instead of pinning them to specific storage buckets.

FogShaders is tagged with the ShaderCollection attribute under SchaderCollectionStorage.Render. Its constructor creates the FullScreenTriangleShaders collection through the ShaderCollectionFactory with SchaderCollectionStorage.Library. The other post effects follow the same pattern: HBAO, FXAA, depth to COC, bokeh, depth of field and bloom. So the same decision has to be made in every one of them. The material collections such as UnlitShaders already use Default. I am moving the post effects onto Default so they are stored the same way. For the triangle helper I am using PreferShared, so one instance can probably be reused across effects instead of each effect forcing a library copy.

I am not adding a new storage mode or changing the factory here. I still need to check that PreferShared really returns a shared instance, and check what happens at Dispose. If the collection is shared, each effect disposing triShaders could free it while other effects still use it, so the ownership rules need a look. A test should create two post effects and confirm that both get working triangle shaders. It should also confirm that disposing one effect leaves the other usable.